The engineering view model has redundant explicit `(long?)null` casts in the ternaries that pass optional document, complaint and stage ids to the save services. The compiler or analyzers flag these as unnecessary, so they should go while behavior stays exactly the same.

In the save method that calls `CambiosIngenieriaService.Guardar`, the optional document and complaint ids are passed as `CDocumento is { Id: > 0 } d ? d.Id : (long?)null`, and the same shape appears for `DEtapa` in `GuardarD`. With C# 9 target-typed conditional expressions, the conditional takes its type from the parameter, so the cast is no longer needed. I'll drop it in all three spots. This probably fits a broader cleanup of similar warnings in other files.

The risk is overload resolution. If a `Guardar` overload accepted a different type in those positions, target typing could pick a different method or fail to compile. I should check both service signatures to confirm each parameter is `long?`. The behavior must not change: a positive id passes through, and a missing object or an id of zero or less passes null. A test calling both save paths with a null selection, an id of zero and a positive id would lock that in.